The object editor dialogs return OK from the Ok button before validation and saving have finished. So any caller reading ShowDialog's result sees OK even on a path that never set it on purpose. Ok should mean "validated and applied" and be the one signal that closes the dialog successfully.

Right now btnOk carries DialogResult.OK in the designer code. The click handler has to fight that: when ValidateFields fails, it resets DialogResult to None to keep the form open, and its comment says as much. Any early return that forgets this reset closes the dialog with OK. It would also close with OK if the save logic threw partway and the form still closed. I'd rather flip the default. I'll drop the button's DialogResult and set this.DialogResult = DialogResult.OK as the last statement of btnOk_Click, after the object is updated and any Lua rename is done.

The existing None assignment on the failure path becomes redundant but harmless. I'll keep it and reword the comment so it no longer claims the button carries OK. The same pattern needs applying to the other editor dialogs, and in some of them I'll drop the None reset outright. Tests should check that a failed validation leaves the dialog open and that a successful Ok returns OK.